After the player leaves a car and then gets back into it, the engine idle loop never plays again when the car comes to a near-standstill. The idle sound should start once per drive, every time the car is re-entered. Otherwise repeat drives are silent.

Right now the update loop checks `!isidle`. When the car's x velocity falls between -.1 and .1, it requests the engine loop and sets `isidle`, so the request is not repeated every tick. Nothing ever sets `isidle` back to false. When the player leaves the car, the exit branch spawns the "Soul", sends `AttachToSpirit` to the camera, sends `StopLoop` to the sound manager and clears `incontrol`. The latch stays set, though. Because the loop was stopped but `isidle` is still true, the next time the car is driven the idle check is skipped for good.

The fix is to clear `isidle` in that same exit branch, right beside `StopLoop`. That way the flag and the sound state stay paired. Resetting on entry would also work, but exit is where the loop is actually stopped. The Booster and Jumper controllers carry the same latch, so they need the same reset, and the comments should say the latch lasts until the car is left. A test should enter, idle, exit, re-enter and idle again, and expect the loop to be requested twice in total, with no repeats while the car sits still.